The named list control no longer builds against the current data-model and permission APIs. It still refers to action statuses and entity permission values that have since been renamed or merged. Its imports are also stale, and some of them now make certain type names ambiguous. The control should compile cleanly again and keep its behaviour. It should offer only the actions that can actually run for the edited entity, both for configured and automatic action lists. It should still honour insert and delete permissions, treating an undetermined result as allowed. It should keep reporting an incorrect edit entity name.

Today the named list builds its action list in two places. When the list names specific actions, each one is looked up in the model's Actions and added only if GetStatus for the edit context returns Status.Opened or Status.ConfirmationRequired. Otherwise every model action is filtered the same way, combined with ShowInLists. Insert and delete rights come from PermissionEvaluator.HasModelEntityPermission with PermissionType.ENTITY_INSERT and ENTITY_DELETE, and a null result falls back to true. None of this compiles any more: the status enum now expresses "can run" as Status.Executable, and PermissionType exposes Insert and Delete. The sibling form code is switching to composed flags such as Read | Update.

The fix is to follow the new vocabulary rather than reintroduce the old names. Both action filters should test status == Status.Executable. I need to confirm that Executable really covers what the two old states meant together, especially the confirmation case. Otherwise actions that need confirmation would silently drop out of lists. The comment above the configured-action loop should say "executable" rather than list the two old states. The permission calls switch to PermissionType.Insert and PermissionType.Delete. The `?? true` fallback stays, so an undetermined permission still counts as allowed, as the existing comment states.

The imports need cleanup too. Telerik.Windows.Controls.Navigation, the View.Configuration and Interfaces namespaces, and the Eventing and Logging namespaces are probably unused here now. I'll drop them. An EditMode type from one of the remaining namespaces probably clashes with the reports one. I'll resolve that with a using alias to DaldaVia.Data.DataModel.Reports.EditMode, the same alias the form and list views get. The unqualified Resources in the NamedList_EditModelEntityNameNotCorrect error assignment is probably ambiguous against a namespace or type also called Resources. Qualifying it as Properties.Resources pins it to the string resources without touching the message. I could instead remove the conflicting import, but qualifying is local and doesn't depend on what else the project imports.

Other files move in step. The form control switches its Rx subscriptions to FromEventPattern and its ReadUpdate checks to the flag combination. The list view switches its dialog flags to the save/close variant. The partial class declaration loses its MEF and part-metadata attributes. I should still grep the project for any remaining use of Opened, ConfirmationRequired, ENTITY_INSERT or ENTITY_DELETE, because those will fail the same way.

Tests should pin down three things. First, both action paths include an action exactly when its status is Executable, and the automatic path still also requires ShowInLists. Second, a null permission result still yields hasInsertPermission and hasDeletePermission true, while an explicit false is respected. Third, a list whose edit entity doesn't resolve sets Error to the expected resource string and stops before building columns.